In the unit detail display modes, the mode that fills the level, stat and skill strings with the unit's current stats is called Synthesis. That name does not say what the mode shows and is easy to confuse with Mix. It should be called Current.

The method that fills the display strings branches on UnitDetailDesplay. Init and Mix show the minimum stats. The Synthesis branch shows the current stats. Max shows the maximums. Any other mode leaves the fields alone. The Synthesis name describes how the unit got into that state, not what the screen shows. So anyone picking a mode has to read this method to learn that Synthesis means current stats. I want to rename the enum member itself rather than add a second name beside it. A parallel alias would leave two ways to say the same thing and keep the confusion alive. I leave the misspelled type name UnitDetailDesplay alone, because renaming it would spread far beyond this fix.

The enum definition has to change, along with every caller that passes Synthesis. That probably includes code that opens the unit detail popup with a chosen display mode. I also need to check whether the mode is ever stored or serialized. If it is stored by number and the member keeps its position, nothing breaks. If it is stored by name, saved data would need a look. I will update the summary comment on this method to match. A test should check that the Current mode fills the strings from the current stats, while Init, Mix and Max behave as before.